Exported plan images come out without their child controls when the application runs under Mono. The grouped bar charts, search boxes and other controls on the plan are missing. The exported image should match what the plan shows on screen, with or without findings as requested.

Right now the exporter hides or shows the GroupedBarChart and SearchBox controls on the plan according to withFindings. It then calls plan.DrawToBitmap into a bitmap the size of the plan and afterwards makes the findings visible again. Under Mono, DrawToBitmap renders only the plan's own surface and skips its child controls, so the export loses most of its content. Rather than painting each child into the bitmap by hand, which would mean recursing through the tree with offsets, I'll capture the plan's area from the screen with Graphics.CopyFromScreen at plan.PointToScreen(Point.Empty).

Copying from the screen only works if the new visibility state has actually been painted. So I'll call plan.Refresh() and then Application.DoEvents() before the capture. The catch is that the plan must be visible and not covered by other windows, or those get captured too. That is probably fine when the export starts from the visible plan, but the callers still need a look. Because it now relies on the screen, a test is hard to automate. What it has to pin down is that the findings controls appear in the image when withFindings is true, are absent when it is false, and are visible again afterwards either way.